The test that puts tonghopphukien.xlsx into a Templates_Excel folder beside the host deletes the template afterwards but leaves behind the folder it created. Each run should restore the host's startup folder to its previous state, so no stray empty directory builds up.

The test builds the templates path under Application.StartupPath. It sets `placed` when the template file is missing, and in that case it calls Directory.CreateDirectory and copies the template in. The finally block deletes the template only when `placed` is set. Nothing tracks whether the folder itself existed before, so a run on a clean host leaves an empty Templates_Excel behind. That is exactly the residue the cleanup is meant to avoid.

Before anything is created, I'll record in a second flag whether the folder already existed. In the finally block I'll delete the folder after the file, and only when the test made it, never a folder the host already had. A non-recursive Directory.Delete suits this, since the folder should be empty once the template is gone. If something else has written into it, an exception is better than silently wiping unknown files. The folder flag only matters when `placed` is also true, and the file is deleted first, so the order works.